In the scene's jump handling, each `Jumping` state built for a walking, standing or running take-off lives in a local called `general`. The name says nothing about what it holds, and it reads like a leftover. Local names should say what they hold, so the jump logic is easier to follow and review. Jump behaviour must not change.

When `jumpInstigated( controllers )` fires and the player is `WalkingLeft`, `WalkingRight` or `Standing`, the code creates a `Jumping` for `Player`. It sets `MaxXSpeed` to the larger of `Player.WalkSpeed` and the absolute horizontal velocity, then assigns the new state to `Player.State`. The `Running` branch does the same, but the cap is exactly the take-off horizontal speed. Both branches store the new state in a local named `general`. The name gives no hint that the object is a jump state, which makes the speed-cap lines harder to read.

I'll rename the local to `jumping` in both branches. I'm keeping it a pure rename: each declaration is scoped to its own block, so reusing one name causes no clash. I'm not touching the `Math.Sqrt` of a squared velocity, even though `Math.Abs` would be clearer, because it sits outside this cleanup. The same sort of vague-name cleanup is happening in the other scene files (`spack` becomes `args`, `tempNewspaperKey` becomes `newspaperKey`). Nothing outside these blocks refers to the local. No new test is needed beyond confirming it builds. Existing jump behaviour, including the `MaxXSpeed` cap on each path, should stay exactly as it is.